Two printing problems need fixing. Claiming a ticket always prints a claim slip, even when printing or claim printing is switched off in the UI settings. Cancelling a ticket often prints nothing, or prints the wrong slip, because it is not reliably matched to the ticket the server actually cancelled. Claim slips should print only when both settings allow it, and a cancel slip should print for the ticket the server reports as cancelled.

In the claim handler, after `gameItem` gets its ticket time and the `claimedTicketId`, I call `UIManager.Instance.printJob.CreateData(gameItem, PrinterJob.PrintType.CLAIM)` every time. The plan is to guard that call with both `UIManager.Instance.Print` and `UIManager.Instance.claimPrint`. That way the global print switch and the claim-specific switch are both respected. The balance update after it still runs in every case.

In the cancel response I loop over `gameHistory` and compare `item.ticketId.ToString()` with `ticketID`. That field is state on this class. It may be stale or hold a different ticket from the one this response is about. InfoPanel, for example, resets its own `ticketID` to 0 before it builds a cancel request. So I compare against `dt.GetLong("ticket_id").ToString()` from the server payload instead. The printed slip then always matches what the server cancelled.

A test should check two things. No CLAIM job is created when either flag is false. A CANCEL job is created only for the history entry whose id equals the response `ticket_id`. If that id is missing from `gameHistory`, nothing should print.